Rebuilding the headphone stand from the settings panel needs rework. Today the editor assembles the generation parameters itself and repeats the same evaluation on every rebuild. It then completes and revalidates the meshes inline, with its own seam-certificate check. Item ids and member names come from lookups that ignore the part set being edited, so regenerated members do not keep their ids. The rebuild should reuse a cached evaluation of the panel values and let the generator produce the committed instance. Members that already exist should keep their item ids, new members should get fresh ones, and names should follow the model's style.

Right now the rebuild builds a HeadphoneStandParameters record by hand from the panel values (width, depth, height, corner radius, wall bevel, groove offset). It passes that with _hphOrigin to HeadphoneStandModel.Generate inside Task.Run. Later it calls HeadphoneStandGenerator.CreateCommitted, wraps the members in a DenseMeshSet, and runs generator.Complete with the model's DenseMesh style. It then checks by reference that the seam certificate survived, swaps meshes in with WithMeshes, and revalidates. That is a lot of generator internals living in the view model. The same values also get re-evaluated every time the panel fires, even when nothing relevant changed.

I want the view model to ask for a model from the values and get it from a cache. So the first Task.Run becomes a call to the resolver's cached evaluation with the raw values and the cancellation token. The second Task.Run hands the request to generator.Generate(request, cancel) and takes back the committed instance. Completion, the certificate check and revalidation are generator concerns, so they belong there. I should confirm that Generate in the generator keeps the seam-certificate guard and the revalidation step, because dropping them here must not drop them altogether. I also need to check whether the cached evaluation still places the model at _hphOrigin. Origin is no longer passed explicitly, so either the cache key includes it or placement happens later. That needs a look.

Item ids currently come from _hphGenerator.ItemId per role. That gives no link to the part set being edited. I'll look each role up in _hphItemIds and fall back to Guid.NewGuid() for roles that did not exist before. A member that survives a parameter change then keeps its identity, and a member that appears only because of new values gets a fresh id. _hphItemIds must be filled when the panel opens on an existing set and be empty (or fresh) for a new one. I need to check that setup path. Model.Style becomes a string in this shape, and names come from HeadphoneStandRoleName(role, style) instead of HeadphoneStandMemberNames.Authored. So naming can vary with style, which the old authored lookup could not do.

The rest stays as is: the panel-identity check before storing the model, throwing HeadphoneStandGenerationException from the first issue when the model is invalid, the version sequencing, cancel.ThrowIfCancellationRequested, and PrepareHeadphoneStandCandidateAsync. Passing the token into both evaluation and generation lets a superseded rebuild stop sooner. The cache has to be safe to call from the thread pool, and a cancelled evaluation must not leave a poisoned entry.

Tests should pin several things. Rebuilding an existing stand keeps item ids for unchanged roles and mints new ids only for added roles. Names follow the style. Two rebuilds with equal values hit the cache and give the same model. An invalid model still raises the generation exception with the first issue's parameter id and code. Cancellation during either step leaves the committed document untouched.